On the calibration tab, each of the sixteen "write calibration value" buttons (constants 0 to 15) converts the text box contents straight to an unsigned 16-bit number. If the box is empty, not a number, or out of range, the conversion throws inside the click handler and the error goes unhandled, which can take the application down in the middle of a calibration session. Bad input should instead produce a clear error message naming the affected constant. Nothing should be written to the device, and the window should stay usable so the operator can correct the value and try again.

Each handler from btnTabCalibrationWriteCalibVal0_Click to btnTabCalibrationWriteCalibVal15_Click does the same thing. It calls device.WriteCalibrationConst with a hard-coded index and Convert.ToUInt16 of the matching tbTabCalibrationCalibValN text box. Nothing guards that call. Convert.ToUInt16 throws FormatException for empty or non-numeric text and OverflowException for numbers outside 0..65535. The exception leaves a WPF routed event handler, and unless something global catches it, the dispatcher tears the app down. Operators type these values by hand, so a stray space or an extra digit is enough to trigger this.

The cause is simply missing input handling at the point where text becomes a number. The conversion runs as an argument expression, so it throws before WriteCalibrationConst is entered. Wrapping the existing call in a try block therefore gives me the behaviour I want: on bad text, nothing goes to the device. I don't need to restructure the call or add a separate validation step to get that guarantee.

I considered a shared helper that takes the index and the text box, since the sixteen handlers are copies of each other. Sibling device windows are getting the same treatment in this round, though: the MELVIVEX calibration handlers and the LORBEBEX production-date and module calibration handlers all get an inline try/catch around their existing call. Keeping this file in that same inline shape keeps the handlers easy to compare across device windows and keeps the change mechanical. I could also validate with UInt16.TryParse, but catching around the existing expression leaves the conversion rules exactly as they are today. The only thing that changes is what the user sees on failure.

For the message, I want the operator to know which constant was rejected, because sixteen rows sit side by side. saCalibrationVals holds one entry per constant, and its lValue label probably carries the display name of that constant. I'll build the text as "Invalid calibration value: " followed by saCalibrationVals[N].lValue.Content, with caption "Error", an OK button, and the exclamation icon. The index used for the label must be the same N that the handler passes as the constant id. In a copy-pasted block of sixteen, that is the easiest thing to get wrong, so I'll check each one against its own handler name.

Edge cases are the ones Convert.ToUInt16 already defines. Empty text, letters, decimals, negative numbers and anything above 65535 should all land in the message. Values from 0 through 65535, including leading zeros and whatever surrounding whitespace the converter accepts, should still write as before. The catch is deliberately bare to match the sibling handlers, so it would also catch anything WriteCalibrationConst itself throws. Whether that is acceptable probably deserves a look at how the device layer reports its own failures.

A test should drive each of the sixteen buttons with invalid text, at least "", "abc", "-1" and "70000". It should check that the handler does not throw, that no write reaches the device, and that the message names the right constant. With a valid value such as "123", the test should confirm that WriteCalibrationConst receives the handler's own index and the parsed number, so the id-to-handler mapping stays pinned down.